Saving currently writes straight over the open file. A PDF/A document loses its conformance without any warning, and a read-only file makes the final copy fail. I want a warning before a PDF/A file is changed, and for read-only files an offer to lift the write protection so the save can complete.

SaveDocument saves the viewer's document to tempPDFFile with NoIncremental, copies the temp file over the target with File.Copy(overwrite: true), then deletes the temp file. File.Copy cannot overwrite a file marked read-only, so for such a file the copy fails at the end. Nothing checks isPdfADocument, so a PDF/A file can be rewritten without the user knowing it may no longer conform. Both checks go at the top, before the password is applied. The PDF/A case asks OK/Cancel using msgAskForPdfAChange. The read-only case asks Yes/No using msgSavingFileReadOnly, with "#" replaced by the file name. Either refusal returns false, so Save As does not switch to the new path.

I clear the read-only attribute inside the existing try, just before writing, so any failure falls into the same error handling. The attribute is read with File.Exists first, because Save As may target a path that does not exist yet. Tests should cover three things: declining either dialog leaves the file unchanged and returns false, and accepting the read-only prompt writes the file.